The 3x3 phase assignment in PhaseFactor uses hard-coded decimal literals for -π/3 and -2π/3, with the meaning kept only in trailing comments. These magic numbers are hard to verify and easy to mistype. The values should read directly as fractions of π without changing behaviour.

In the 3x3 layout, PhaseFactor is 0.0 for the corners (q of 0, 2, 6 and 8). It is -1.0471975511965976 for the edge spots (1, 3, 5, 7) and -2.0943951023931953 for the centre (q == 4). The only hint of what those long literals mean is a "-pi/3" or "-2pi/3" comment, and a reader has to trust that the digits match. Writing the values as -System.Math.PI / 3.0 and -2.0 * System.Math.PI / 3.0 makes the intent plain and drops the need for the comments.

The literals match π/3 and 2π/3 as doubles, so results should be the same or differ at most in the last bit. A test could check PhaseFactor for one corner, one edge and the centre against those expressions within a tiny tolerance. The 4x4 block that follows probably has similar literals. I should look at it separately, but I am only touching the 3x3 branch here.